The ship update and model drawing code carries needless clutter. A temporary vector named rotationAmount only copies the ship's velocity before it is added to the position, and its name suggests it has to do with rotation. The thrust code casts the yaw to double by hand. The draw loop casts each effect to BasicEffect when it already is one. I want this noise gone so the movement and drawing logic reads clearly, with no change to how the ship behaves or renders.

In the gamepad update, rotationAmount starts as Vector3.Zero. Its X and Z are set from modelvelocityold, and then it is added to ship.position. Its Y is never set, so it stays zero, and the name is misleading, since the vector is really velocity and not rotation. Adding modelvelocityold directly gives the same X and Z. The one thing I need to confirm is that modelvelocityold.Y is always zero. In this block only X and Z are ever incremented, but the initialisation of modelvelocityold and any code that might touch its Y (the B-button reset, for one) still need a look. If Y could be nonzero, dropping the temporary would start moving the ship vertically.

The explicit (double) casts on ship.rotation.Y before Math.Sin and Math.Cos do nothing, because float widens to double on its own. The outer float casts have to stay. In the draw loop, foreach already types the loop variable as BasicEffect, so the cast into basicEffect is redundant. Setting World, the default lighting, TextureEnabled, Projection and View on effect directly is the same work.

Along with this I'm trimming similar clutter elsewhere: the unused origin vector, and the camera's proj and UpdateView locals that are returned at once. A simple test is to hold RightShoulder over several frames and check that the ship's position matches the accumulated sin/cos thrust, with Y unchanged. Drawing should look the same as before.